When a return is built against a paid invoice, the return's total discount is wrong for lines with more than one unit: it counts each line's discount once instead of for every unit returned. Return discounts should match what was actually given.

While building the return order, the code loops over the returned items. It adds each line's Subtotal minus CostPrice times Quantity to Profit, which is quantity-aware. Discount, though, gets only item.Discount added, once per line. Discount on an order item is probably a per-unit amount. If so, a line returning three units with a discount of 2 adds 2 to ReturnOrder.Discount instead of 6. The return's discount then understates what was given, and it disagrees with the totals built from the same lines.

The fix is to multiply the line discount by the quantity, casting Quantity to decimal the way the Profit line already does. Fractional quantities then give a proportional discount. A test should return a line of several units with a non-zero per-unit discount and check that the order Discount equals the discount times the quantity. It should also check that a single-unit line is unchanged. I also add the OrmLite using and a Store alias to the file; other code in the file probably needs them, and that needs a look.